Removing a user group by id, or by passing the group object, can delete the wrong group. Both paths look the group up and then remove by name, so when two groups share a name the first group with that name goes, not the one asked for. Removal needs to target the exact group identified, since names aren't guaranteed unique.

Today `RemoveGroup(IGuardianGroup)` forwards `group.Name` to the name overload, and `RemoveGroup(Guid)` returns false if no group has that id, then looks up the group's name and calls the name overload as well. That overload does the permission check and removes the first group matching the name. With duplicate names, the group actually removed may be a different one from the one requested. The fix is to make the object overload forward `group.Id` and to have the Guid overload do the work itself. It checks `_currentUser.IsEnabled(SettingConstants.CanUserModifyUsersSettingsGuid)`, finds the index by id, removes it, logs `LevelRemoved` with the group's name and raises `PropertyChanged` for `Groups`.

I'm keeping the early false return for an absent id before the permission check, as the existing comment describes. I should confirm that the name overload uses the same permission setting, log event and notification so both paths behave alike. Tests should create two groups with the same name, remove the second by id and by object, and assert that the first survives. They should also cover an unknown id and a user without the permission.